The project save/open tests only check a narrow slice of what a saved project holds, such as the URL label and the undo/redo state. Nothing verifies that a project carrying every page setting survives a save and a reopen. That leaves the page colours, background style and scrolling, the four header texts, the three tab texts, the font, the four pasted images, and the photo, music and video lists all unchecked. A gap in the save or open path could drop or change any of these without notice. I want a test that fills every field, saves it, reopens it and proves nothing is lost.

The existing open/save test in this class saves a project with a changed URL and checks the URL label and the undo and redo buttons after reopening. That covers the file round trip for one field only. The form keeps its whole state in a `saveState` XmlDocument, and `UpdateSaveState` rebuilds the last snapshot in it. That snapshot is the single thing that describes every field. If I compare its last child's OuterXml before saving with the same XML after a New and an Open, one assertion covers everything the snapshot records. That is better than asserting each control separately, and it keeps the test short.

To make the comparison mean something, every field has to hold a non-default value first. Inside one `app.Do` I set the background, tab tint, font and link colours to distinct RGB values. I also set the style and scrolling combo boxes to index 1 and give the URL, Headline, Mood and Location labels text. The AboutMe, Interests and Details panels get multi-line text through their child textboxes, with a CRLF so line endings are exercised. The preview gets a non-default italic font. Images can't be set directly. I copy the `ListTests.Photo` URL to the clipboard and click the background, applet background, profile image and table tile buttons, since those paste from the clipboard. For the lists I reuse the `ListTests` helpers: a photo with a caption, a song with a title, and an embed with a second video id. That way all three ListViews hold an item.

Then I call `UpdateSaveState` and record the XML. I run Save As through the modal helper and accept the "Project saved successfully!" message. I click New to clear the form, open the same file, and call `UpdateSaveState` again before comparing. Clicking New between save and open matters: without it, a broken open could leave the old values in place and still pass. Because the XML is compared as a whole, the photo caption gets its own direct assertion on `lstMyPhotos` SubItems[1]. It comes from a prompt dialog, so this check catches a case where the snapshot and the list view drift apart.

Colours need `System.Drawing`, so the file needs that using. The dpf file goes under the test's `Dir`, like the existing test. One thing to keep an eye on is whether the font's serialized form round-trips exactly. The font test elsewhere expects a "DejaVu Serif,20,Regular" style string, so an italic 11pt font should be stable, but a platform font substitution could make this flaky.